Generated company-profile controllers build the `data-sentencevalues` attribute from a list of key/value entries. Each file uses its own pair type for those entries. This file uses `EasySimpleEntry<string, string>`. Other files use `SentenceValueHelper`, `KeyValueItem` or `MVCTagCompletitionItemOrSentenceValue`. Every one of these holds an empty key and a string value.

Page scripts read this attribute to rebuild label text, so every generated page should emit the same entry shape. The entries should come from one shared common-library source, not from several ad hoc types. Behaviour must stay the same:
- Values stay in placeholder order.
- A missing value becomes an empty string.

Today each label or span with a format string builds a `List<object>` for `data-sentencevalues`. For a single `{0}` label, the entry's value is `CurrentFieldLabel.Value.ToString()` when `HasValue` is true and `string.Empty` otherwise. For a `StringFormatValueWrapper`, there is one entry per item in `Values`, and a missing item becomes an empty string. The key is always `string.Empty`.

The problem is the pair type itself. In this file it is `EasySimpleEntry<string, string>`; elsewhere it is `SentenceValueHelper`, `KeyValueItem` or `MVCTagCompletitionItemOrSentenceValue`. The names are unclear, and what lands in the attribute depends on how each type serializes. Scripts that read the array by position could therefore see different shapes from page to page.

I will switch every entry construction to one fully qualified common-library helper, `global::Fenlalio.CommonLibrary.Helpers.StringHelper.Tuple(key, value)`. Making one of the existing types canonical is the other option, but those types are scattered and oddly named. A single factory in the library keeps generated code independent of them. The `global::` prefix also avoids clashes with names inside the generated namespace, which matches how one of the other generated files already references `JsonHelper`.

This file also gains a using for `Fenlalio.CommonLibrary.Collections`. That is probably for the helper's return type or for the `SerializeToHtmlAttribute` extension that this file calls on the list, though I still need to confirm which. Everything around the constructor stays the same:
- the `HasValue` checks and the empty-string fallbacks;
- the empty keys;
- the loop over `multipartData.Values`;
- the element the attribute is written to.

The other generated controllers get the same swap, including the multi-placeholder ones: Order/AuthorName and Content/DisplayName/JobTitle. The generator template that emits this code also needs updating, or the next regeneration will bring the old types back. Afterwards I should check whether the old pair types are still used anywhere before considering their removal.

A test should render a label with a value, a label without one, and a multi-value wrapper where some values are missing. It should then pin down the serialized attribute:
- one entry per placeholder, with the count equal to `Values.Count`;
- entries in placeholder order;
- empty keys;
- empty strings for missing values.

The JSON should match what the page scripts parse today.